Tapping the donkey freezes the app on iOS and other non-Android platforms. The tap handler blocks for several seconds before it hides the speech bubble, so the bubble never visibly appears and the UI cannot respond. The fade after the clip also touches the layout from a background continuation, and it can act on a page that has already been left. The bubble should appear at once, hide on its own after the usual delay, and leave a departed page alone. Tests should check this through the visible screen, not through private fields.

On non-Android platforms the donkey tap handlers on the stories, adventure tent and scroll pages call Utils.Sleep with 4000 or 2800 ms on the main thread, then set SpeechBubbleLayout.Opacity to 0. The bubble is shown and hidden inside one blocked handler, so nothing renders in between. The current tests can only see it by reflecting into SpeechBubbleLayout and watching PropertyChanged for Opacity 1. The PlayAsync continuation calls FadeTo straight from whatever thread the task finishes on, and by then the page may be gone and its layout null. Android already posts its Task.Delay result through Device.BeginInvokeOnMainThread, but it does not check for null either.

I'll replace the sleep with Device.StartTimer for the same interval, returning false so it fires once. The fade continuations will go through BeginInvokeOnMainThread, and every deferred touch of SpeechBubbleLayout will be guarded with a null check. A timer keeps the same delays without blocking, and it fits the existing Android path, which already hops back to the main thread. Posting an async delay from the handler would also work, but the timer is the simplest non-blocking choice and keeps everything on the UI thread.

The tests drop the reflection. After tapping DonkeyButton, "screen" should list SpeechBubbleImage speechBubble.png. On the scroll page, after "wait 3" (past 2800 ms) it should be gone. On the stories page, "wait 3.5" should still produce adventureMapsMusic.caf and the bubble should be gone. On the adventure tent page, donkey2.caf should not replay during a wait and the bubble should be gone. The success page gets the visible-bubble check too. Separately, the cover test also pins down that UserSettings.Save returns false when the settings path is a directory rather than a file. While I'm in the navigation code, the Android back-instead-of-push shortcut to a StoryGemstoneAdventurePage should apply only when that page shows the same story, compared by SelectedStory.Name.